The code that reports discovery and module-loading progress writes the completion value as a bare literal 100 in several places. I want every "progress is finished" write and every "steps out of the full range" calculation to refer to one shared maximum. That way they stay consistent and can't quietly drift apart.

In this discovery code, CheckNumberBroadCastFromAdapterAsync sets DiscoveryServiceFactory.Create().Progress to a literal 100. So does the block that takes ProgressLock before stopping the timer, where the comment relies on a late tick seeing 100 and leaving it there. The module-config loader also writes 100 into ConfigurateModuleFactory progress and computes percentIncrease as 100 divided by the model count. The simulated progress loop counts i up to and including 100. All of these share the same meaning, but nothing ties them together. I'll point them all at a single PROGRESS_MAX in the existing Constants class. I'm not adding a new helper or changing any behaviour.

The timer's tick handler probably compares against that value too, so I need to check that it uses the same constant. If it doesn't, the lock-then-stop ordering could stop holding. The integer division still leaves per-model steps short of the maximum (three models give 99 in total). A forced final write still covers that gap, and I'm keeping it. Tests should check that progress ends exactly at the shared maximum on both the success path and the early-null path.